The entry-list-by-event print refers to an entry type and a sort option by names that don't match the shared enums, so it doesn't line up with the rest of the printing code. Without-evaluation entries must still get their localized name suffix, and season-best sorting must still work.

Right now this print block checks `sort == EntryListSort.Seasonbest` to choose season-best ordering. For runs that ordering is ascending on `Seasonbest`, and for other events it is descending. Separately, it checks `e.Type == EntryType.Exhibition` to decide whether a competitor's name gets the localized "without_evaluation" suffix. Those member names probably don't match the enum definitions. The display-board code already compares against `EntryType.WE` for the without-evaluation case, and the sibling print blocks each use their own spelling for the same concept. So I'll point both checks at the established names, `EntryType.WE` and `EntryListSort.SeasonBest`. I won't add alias members to the enums, because that would keep several names for one meaning. The comment that says "Exhibition entries" will no longer match the code and is worth updating too.

The other printers, the converters and the start-list blocks need the same alignment. That covers their type checks, the `PrintBlockType` values and `ValueSelection`. One change deserves a separate look: in one converter the excluded entry state goes from `LetElapse` to `Dns`. Tests should pin down that a WE entry gets the suffix and a normal entry does not. They should also check that SeasonBest sorts runs ascending and all other events descending.